The treasure tests cover occupying a mine, plundering, and the defence records. They do not cover setting the team of a mine that is already occupied. A player can open the mine's team, tap reset, pick the team again in the formation panel, fight and confirm. After that the mine should still hold that team. No test checks that the request goes out, that both panels close, or that reopening the mine's team shows the same hero as before. A regression here would leave a mine looking empty or holding the wrong team, and nothing would notice it. A test for this flow is wanted.

The treasure test class opens the treasure building through its helpers and drives the game by clicking through paths under GUI_TreasurePanel. An existing test taps the first mine's btnHero and reads the speed label on the mine item. No test taps btnReset in GUI_TreasureMineTeamPanel, and none sends the team again through GUI_TreasureFormationPanel, so the reset path runs without any check. I will add one fact that starts and ends on the first mine item, the template0 MineItem.

For identity I use the sprite name of the first hero icon in the mine team panel, read from Contain/template0/imgHeroIcon. A small helper returns null while that panel is inactive, so the same helper works as the wait condition for the panel to open. The test records that hero, taps reset and waits for the formation panel. It then counts the 39009 requests already made, taps btnFight and confirms the GUI_Alert. Counting before the tap matters, because earlier tests in the shared "game" collection may already have sent 39009. Checking "sent + 1" proves that exactly this confirmation sent one request. It does not depend on the total count.

After the request I wait until both the team panel and the formation panel are inactive. I probably need to check both, because the flow could leave either one open. Then I reopen btnHero, assert that the hero sprite equals the recorded one, close the panel with btnClose and wait for it to go. Closing the treasure building last keeps the state clean for the other tests in the collection. The check compares only the first hero icon. That is enough to catch the mine being left empty (the helper would then return null) or holding a different lead hero. It would not catch changes further down the team.

The header comment at the top of the file lists the scenarios it covers, so I will add the reset-and-confirm case there. I expect no production code to change. Whether the fixture's fake server answers 39009 so that the mine keeps its team still needs a look. If it does not, this test will fail and show the gap.